The thumbnail code keeps its item's source as a file source but reads the source's metadata and CAF id by casting it to other interfaces at each use. Nothing in the types promises that a file source supports those interfaces. If one does not, the mismatch only shows up at runtime as a cast failure in the thumbnail pipeline: caching, deprecation checks or bitmap setup. I want the file source contract itself to guarantee that metadata and a single CAF id are available, so the compiler enforces this assumption. Thumbnail behaviour should stay exactly as it is.

The class takes `dopInputItem.Source` in its constructor and stores it as an `IDopFileSource`. It then casts that field again in several places. When it needs metadata for rotation, for building a `CachedThumbnail`, or for deciding whether a cached thumbnail is deprecated, it casts to `IDopMetadataHolder`. When it stores or compares the CAF id, it casts to `IDopSingleSource`. The constructor comment admits this: the casts assume the file source also holds metadata and a single source. That assumption lives only in a comment and in six separate casts. A file source that breaks it fails with an invalid cast deep inside thumbnail generation rather than at compile time.

The fix belongs in the type, not in this class. I could add `as` checks and fall back when a cast fails. That would hide a broken contract and change behaviour, for example by treating a missing CAF id as a mismatch. I could also store three differently typed references to the same object, but that keeps the assumption unchecked. Instead, `IDopFileSource` should expose `Metadata` and `CafId` itself, probably by extending `IDopMetadataHolder` and `IDopSingleSource`. Every use here then becomes plain member access on `source`, and the comment can state the fact instead of a caveat about casts. The one hard cast left is the constructor's cast of `dopInputItem.Source` to `IDopFileSource`, which was already there.

The other files need a look. Every class that implements `IDopFileSource` has to provide both members. Most probably already do through the interfaces that were being cast to. Any that don't will surface as compile errors, and that is the point. Other callers that cast a file source the same way can be simplified the same way, though that is optional.

Behaviour should not move. The null checks on `Metadata` stay. So do the `StringHelper.AreEqual` comparison of `cachedThumbnail.CafId` against the source's CAF id, the CafId passed into the `CachedThumbnail` constructor, and the rotation read from `metadata.Rotation`. Tests should pin down the following:
- A thumbnail whose cached CafId differs from the source's is reported as deprecated.
- One with matching CafId and metadata is not.
- When metadata is null, the methods take their existing early paths without throwing.
- A cached thumbnail carries the source's CAF id after its bitmap is set.